Several byte-order and naming helpers give wrong results. UShortToBytes with the default little-endian order returns the big-endian bytes on an ordinary PC, because its result swings with the machine's byte order. FlipEndian throws whenever it gets an offset but no length. Struct fields of type bool, char or sbyte are not treated as plain fields, so a bool before an int can put the int in the wrong place. Names with an acronym come out split in the wrong spot ("ICPValue" should read "ICP Value"). The firmware update reads its header through these routines, so all of them need to be right.

UShortToBytes builds its array as high byte then low byte, so the array is big-endian no matter which machine runs it. The flip, though, compares BitConverter.IsLittleEndian with the requested Endian. On a little-endian PC asking for Endian.Little, both sides are true, so nothing flips and the caller gets big-endian bytes. The machine's byte order plays no part in how the array is built, so the flip should depend only on the request: reverse when Endian.Little is asked for. FlipEndian has a similar slip. Its fallback length is the whole array, so any nonzero _Offset with no _Length runs past the end and throws. The fallback should be _Data.Length - _Offset, so "from the offset to the end" works. I will drop the old comment that describes the throw.

The KnownPrimitives list decides which field types count as leaf fields. bool, char and sbyte are missing from it, so a struct such as a bool followed by an int is probably walked wrongly, and the int's offset or flip goes astray. Adding the three types makes them leaves like the other primitives. The comment says FlipEndian already leaves string out, and I am not changing that. I still need to check how the flip treats a one-byte bool and a two-byte char.

In the name spacer, the loop appends Result[i] first and only then runs the acronym check that may add a space. That puts the space after the capital that starts the next word, which splits that capital off from the rest of its word instead of ending the acronym. I will move the append of Result[i] to after both space checks, so the space lands before that capital, and I will fix the comment's "after" to "before". The empty-name throw noted at Result[0] is a separate issue, and I am leaving it alone here.

Tests should pin down that UShortToBytes(0x1234) gives 0x34, 0x12 and that the Big form gives 0x12, 0x34. They should also cover a struct of a bool followed by an int that reads back with the int intact through BytesToStruct big-endian. Ideally they would include FlipEndian with an offset and no length, and "ICPValue" becoming "ICP Value".